Several source lines in this settings code, and in related code across the projects, run far past the line-length limit. They are hard to read and review in side-by-side diffs. They should be wrapped to fit the limit, with no change in behaviour.

In the migration that makes diff-profile paths relative, Correct123016 walks DiffProfilesList. Two statements there are each a single very long line. One is the if condition, which checks for a non-null, rooted FileName that starts with the executing folder, compared with OrdinalIgnoreCase. The other is the Log.Write.Line call that records the old and new path. Other files have the same kind of long line in constructors, expression-bodied members, ternaries and LINQ chains. The need is purely about formatting.

I break the condition before the && operator, and I break the log call after its fixed leading arguments, with the continuation indented. The argument order and the comparison stay exactly as they are. I considered making a local variable for the condition, but I decided against it because a pure line break leaves the semantics untouched and keeps the history clean. A test would only confirm that behaviour has not changed: a rooted path under the folder becomes relative, and anything else stays as it was.